The passenger script mixes up its numbers. The walk animation's top speed is capped by reusing the queue-penalty time, only because that value happens to equal the wanted cap. Meanwhile the agent physics layer and the three passenger colours appear as bare numbers even though meaningful names exist for them. Anyone who later tunes the queue penalty would quietly change how fast passengers animate, and the raw numbers are easy to get out of step. Behaviour should stay exactly as it is, with each number clearly meaning what it is for.

Right now the animation speed is twice the body's velocity magnitude, clamped between 0 and QUEUE_PENALTY_TIME. The comment even says the upper bound is meant to be 10 and just borrows that constant. The queue penalty has nothing to do with animation frame rate, so I'm writing the cap as a plain 10 again. I'm not adding a new animation constant here. The comment already explains the 0..10 range, and a literal doesn't tie the cap to an unrelated tunable. The same kind of cleanup is happening in Train, where EMERGENCY_BRAKE_DECELERATION was being used as a 10 for speed caps and waypoint offsets.

The opposite problem shows up in two places. When a drag is released, and in the reset path next to `gameObject.layer = DRAGGABLE_LAYER`, `worldCollider.layer` is set to a bare 12. I'll use AGENT_LAYER instead. AgentAI's AGENT_LAYER_MASK is also being rebuilt from AGENT_LAYER, so the layer and its mask come from one source. This only keeps behaviour if AGENT_LAYER is 12, and I still need to check that. The colour picker also compares against 1, 2 and 3. Switching to RED, BLUE and GREEN keeps the same outcome only if those constants are 1, 2 and 3 in that order, because `Random.Range(1, 4)` still produces the raw ints and they have to map to PersonA, PersonB and PersonC as before. I need to confirm those values too.

A test should check three things. Animation speed should still top out at 10 even if QUEUE_PENALTY_TIME changes. The world collider should land on layer 12 both after a drag ends and after a reset. Each colour value from 1 to 3 should still pick the same person prefab.